The ActiveX wrapper event sinks in AxCOMPATUILib declare a throwaway local for each event argument and then pass it straight on to the parent's Raise method. This is needless noise. They should pass the event argument inline instead, keeping behaviour identical, so the wrappers read more cleanly and consistently.

Right now, the ProgramListReady and DblClk sink methods each build their event argument object in a local named e. ProgramListReady uses a System.EventArgs and DblClk uses a _IProgViewEvents_DblClkEvent wrapping lFlags. That local is used once, on the next line, where it is handed to parent.RaiseOnProgramListReady or parent.RaiseOnDblClk along with parent as the sender. The local adds nothing, so I'll construct the argument directly in the call. Nothing changes at runtime: the same constructor runs with the same lFlags value, and the same Raise method gets the same sender.

The other wrapper file's StateChanged and SelectionComplete sinks follow the same pattern, so I'm collapsing those too to keep the files consistent. Any other sinks in these files probably deserve a quick look for the same shape. Since behaviour is unchanged, no new test is needed. A check that firing DblClk delivers the given lFlags to subscribers would be enough to confirm nothing shifted.